The product-related service contracts (attributes, option layout, bundle, bundle V2, characteristics and others) pass their application ID and their busy, ready and access flags to the service attributes as uint. They should pass them as int instead. The identity parameter on every operation is also written as the partly qualified OxSecurity.IWSIdentity, which depends on how that name happens to resolve. The contracts need to build cleanly and register exactly the same services, names, flags and levels as before.

Each contract interface carries OxWSInfos with the OxApplicationID value cast to uint, and each operation carries OxWSMethodInfos. That attribute combines OxRestrictionBusyApplicationFlags, OxRestrictionIsReadyApplicationFlags and an OxAccessIdentityApplicationFlags right with bitwise OR, all cast to uint, followed by a level (0 for reads, 1 to 3 for writes). The attributes probably expect int here now, so these uint casts no longer fit. The identity type is written as OxSecurity.IWSIdentity, and that probably resolves ambiguously or not at all from Ox.CommonApplicationServices.Contracts. I'll switch every cast to int and write the full Ox.Sys.OxSecurity.IWSIdentity. A using alias would fix the name too, but the full name keeps each contract self-contained and matches the same edit across all these files. I won't touch Name values, Public = true, the SOAP/REST URL attributes or the levels, because the doc comments say the service and both endpoints must share one name.

The main edge case is range. These are constant expressions, so if any enum member's value is above int.MaxValue, the int cast won't compile. The compiler will catch that, but the enum definitions still need a look. OR-ing ints gives the same bit pattern as OR-ing uints, so the combined masks don't change. Other contract files follow the same pattern and need the same treatment. A test should check that each service's registered ID, method names and levels, and combined flag masks come out unchanged after the switch.